The test fixtures cover global tool options but have nothing that uses per-tool private settings, such as a tool form's saved position. Tests need such a fixture to check that private options are registered, initialized and persisted from a private path separately from the global ones.

The test file defines TestGlobalOptions and a GlobalTestOptions subclass of ToolOptions, so the global path through ToolOptions can be tested. The private path cannot yet, because no fixture registers a private options object. I want a small plain class holding two integer properties, ToolForm1Left and ToolForm1Top, which look like a saved window position. Alongside it goes a ToolOptions subclass whose constructor passes privatePath, globalPath and the tool name "TestTool" to the base class. It then creates the private config, hands it to _Options.AddPrivateOption, calls _Options.InitializePrivate, and exposes it as PrivateConfig.

This follows the same pattern as GlobalTestOptions, and it keeps the fixture built on the real ToolOptions machinery rather than a mock. One detail to confirm is that the object is registered before InitializePrivate runs, so that loading from an existing file fills in that same instance. Tests should pin down that values written to PrivateConfig survive a save and reload from the private path. They should also check that fresh defaults come back as zero when no file exists, and that private values do not leak into the global file.